On the level-over screen, the three coin text fields are named after placeholder text in the scene, "Text 20", "Text 1000" and "Text 50". The names are txtText20, txtText1000 and txtText50. They say nothing about what each field shows: the level-clear reward, the total, or the coins collected during play. Anyone reading the count-up animation has to cross-reference the hierarchy to follow it. I want these fields to have names that describe their meaning. This matches the naming cleanup going on in other views. Behaviour and the scene hierarchy lookups must stay exactly as they are.

Right now OverView caches three Text components from objBody by their child names "Text 20", "Text 1000" and "Text 50", and stores them in fields named after those strings. In the result setup, txtText50 gets GlobalRunningData.singleCollected formatted through CoinManager. txtText20 starts at "0", and txtText1000 starts at singleCollected. During the coroutine, each tick adds addPer to lvclearCoin. txtText20 then shows lvclearCoin and txtText1000 shows collectCoin + lvclearCoin, with a 0.04 second wait between ticks. At the end they are set to levelCleared and singleCollected + levelCleared. So the roles are clear from usage. Text 20 is the level-clear bonus, Text 1000 is the running total, and Text 50 is the collected coins. The names hide that.

The fix is a pure rename of the three fields: txtLvClearCoin, txtTotalCoin and txtCollectCoin. These names line up with the local variables lvclearCoin and collectCoin that the coroutine already uses, so the total field reads naturally as their sum. I deliberately keep the string arguments to GetChildComponent unchanged. Renaming the GameObjects in the prefab would also be tidier, but that touches assets, and any mismatch would make the lookup return null at runtime. Keeping the lookup strings decouples code readability from the scene data.

The fields are private, so nothing outside this class can reference them. Every use inside the class must be updated together: the declarations, the lookups in the init section, the initial assignments in the result setup, and both the per-tick and final assignments in the coroutine. Missing one would fail to compile rather than misbehave silently, which makes the rename low risk. I should still search the rest of OverView for any other reference to the old names, such as reflection or string-based access, though that seems unlikely. The same kind of rename is being applied in MapView, DailyLoginView, ChapterItem and TableGenerator. None of those touch these fields, so there is no cross-file dependency.

There are no real edge cases in logic, because the values, formats, timing and order of assignments all stay identical. The one thing worth keeping in mind is that the win and fail paths share this setup. Both need to keep showing "0" for the clear bonus initially and the collected amount in the total.

For verification, no automated test exists for this view that I can rely on. A manual check should confirm three things. The overview panel still finds all three Text components, with no null reference on open. On a win, the bonus counts up and the total tracks collected plus bonus, ending at levelCleared and singleCollected + levelCleared. On a fail, the collected and total fields show singleCollected and the bonus stays at "0".